The CreateZip example carries dead variables. `outputPath` is only a copy of `targetZip`, and several `ZipEntry e` locals are assigned from `AddDirectory`/`AddFile` but never read. The compiler warns about them, and readers of a sample meant to teach the library may think the returned entries matter. The example should build cleanly and read plainly, with no change in the archive it produces.

Right now the method checks that `targetZip` ends in .zip and then copies it into `outputPath`, which is used only in `zip.Save(outputPath)`. In the loop, each branch for a directory or a file stores the result of `zip.AddDirectory` or `zip.AddFile` in a local `ZipEntry e`. Nothing reads those locals. Each sits in its own block, and the name `e` is also used by the `catch (Exception e)` later on. This probably triggers unused-variable warnings and makes the code look as if the entries are going to be configured.

I'll call the add methods as plain statements and drop the assigned values, which changes nothing at runtime. I'll pass `targetZip` straight to `Save` and remove the alias. I could keep the locals and set something on them, but that would change what the example produces, so I'm not doing that. The `entryName` branches stay exactly as they are, including the `Path.GetDirectoryName(entryName)` used for files, and so does the comment built from `Dns.GetHostName()`. No other code needs to change. A check worth running is to build an archive from a mix of directories and files, with and without entry names, and confirm the output path, entry layout and comment are what they were before.